When a user denies any of the mandatory permissions at startup, the permission dialog can show up twice in a row. The else branch of OnRequestPermissionsResult asks for the permissions again, on top of the request RequestMandatoryPermissions has just made. The user should see one re-prompt alongside the Hebrew "allow all permissions" toast, not two stacked dialogs.

In OnRequestPermissionsResult, the else branch shows the "יש לאפשר את כל ההרשאות!" toast and then calls RequestMandatoryPermissions() itself. The note beside that call says RequestMandatoryPermissions has already sent the request just before, so the same request goes out twice and the dialog can appear twice. I'll drop the extra call and keep the toast. I'll leave a short comment saying the re-request has already happened, so nobody adds it back. The alternative, keeping this call and removing the earlier one, spreads the retry logic around. base.OnRequestPermissionsResult still runs at the end as before.

The `using NavigationStarter.InstalledApp` import no longer seems needed here, probably because that namespace is being reorganised elsewhere, so I'll remove it. Before merging I still need to check that nothing in this file uses it.

A test should deny one permission and check that only one request goes out, together with the toast.